When wagers are saved or legacy wagers are migrated, the stored database version gets bumped to whatever the escrow timeout minimum is. Those are unrelated, so changing the timeout would silently change or corrupt the schema version. The version bump should use the real schema version instead.

Right now SaveWagers and the legacy wager migration path both compare Db.Store.version against MinEscrowTimeoutSeconds and raise it to that value. That constant is a timeout in seconds and has nothing to do with the store's schema version. The two only seem to work while the numbers happen to line up. If someone tunes the escrow timeout, the persisted version shifts with it. That could skip or re-run migrations keyed on the version. I'm putting the literal schema version 10 in both places so the floor no longer depends on the timeout setting. I'm not keeping any link to MinEscrowTimeoutSeconds.

Both sites only raise the version and never lower it, so a store already past 10 keeps its value. That behavior stays the same. I should probably still check elsewhere for other uses of MinEscrowTimeoutSeconds as a version, and check where migrations read Db.Store.version. A test should load a store with a version below 10, save wagers, and assert that the version becomes 10. It should also check that a higher version is left as it is.